Grouping folders are meant to be recognised both by a leading number with an underscore and by an exclamation mark, but today only a "!" or "！" at the start of a folder name counts. A grouping folder such as 分類!c, with the mark inside its name, is taken for the document itself. So when a user opens a document from the search form, or brings its name into the main window, the tool picks the grouping folder instead of the real document folder. Any folder name containing "!" or "！" should count as a grouping name. Opening and taking in a document below such a folder should then use the document's own name.

get文書名 splits the part of the path below toppath into segments and skips each segment that matches ^([0-9]{1,2}_|!|！). The first segment that does not match is the document name. A second loop a little further down uses the same pattern. Because the anchor covers the whole group, "!" and "！" only match at the very start of a segment. For toppath\01_a\分類!c\文書A\文書A_本文.txt, 01_a is skipped, but 分類!c does not match, so it comes back as the document name. That is the wrong folder for both 開く and 取込.

The fix is to let the anchor cover only the numeric prefix, giving ^[0-9]{1,2}_|!|！. Numbered folders still have to start with digits and an underscore, so a document named something like 報告_01 is not caught. The two marks now match anywhere in the segment. I change both loops so that they keep one rule, and I update the summary comment to say "containing" instead of "starting with". This has a cost: a real document folder whose name contains "!" will now be skipped as a grouping folder. If every segment is skipped, the existing path applies: a message, then an empty string. That follows from the rule and is worth keeping in mind. While I am here, I also dispose the Process object after the start attempt in the nearby open routine.

The search side must treat 分類!c the same way, going down through it and stopping at 文書A. I still need to check whether its grouping test already matches a "!" anywhere in the name or needs the same change.

In the tests, I move 文書A under 01_a/分類!c in the fixture. The search expectations then read "01_a/分類!c/文書A", in both the normal mode and the deeper mode. The open test should still check that 開く copies the document into the temp work folder under 電子文書回覧追跡ツール\文書A. It should then click btn取込 and assert that form1.docname is "文書A" and not "分類!c". I rename that test and give it a summary so it is clear the grouping folder has the mark inside its name.